The Ask feature's view models do not match the core models. They use names for folder-context levels, AI providers and "left out" reasons that differ from what the core types seem to define: Names, Google, MetadataAndTexts, OpenAI, Reparse, FolderTooLarge and so on. Because of this the app probably no longer compiles. The review screen, the Ask pane and the account settings should use the current names, and their behaviour and every text the user sees should stay as they are. That includes the free-tier warning, which should appear when Gemini is the provider.

WhatWillBeSentViewModel uses several enums. Its default options and the broad-folder rule use FolderContextLevel.Names, and SendsNamesOnly reads and sets that same member. ProviderWarning compares ProviderKind with AiProviderKind.Google. The method that describes why an item is left out switches on FolderContextLeftOut members: UnderCredentialFolder, SecretLookingFolder, Reparse, FolderTooLarge, TooLargeToRead and OtherFileSystem. The neighbouring code already uses other spellings, such as AiProviderKind.Gemini in AiAccountViewModel. So the core enums have probably settled on NamesOnly, NamesAndText, Gemini, OpenAi, SecretName, SecretContent, Link, TooLarge, OverTextLimit and OtherDisk, and the view models were left behind.

I will rename each reference to match the core names. I will not add aliases or a mapping layer in the view models, because the view models should follow the model's vocabulary. Keeping two sets of names would hide the mismatch again the next time something changes. The default FolderContextOptions keeps its numbers (3, 2000, 20480, 409600) and only its level member changes, so the comment's claim that the rows quote those limits still holds. Every message string in the left-out switch stays word for word. Only the case labels move, and I have to pair each one correctly. SecretName goes with "may hold a password or key". SecretContent goes with "holds something like a key". Link goes with "never followed". TooLarge goes with the size limit. OverTextLimit goes with "too large to read". OtherDisk goes with "another disk or server".

The same drift shows up in other files, and they need the same treatment. In AskPaneViewModel, MetadataAndTexts in SentSummary becomes NamesAndText, and the review choices become AllowOnce and AllowForFolder. AiAccountViewModel needs OpenAi, NamesAndText, and the IsDestructive named argument on Confirmation. The permission check in AiFolderPermissions compares against NamesOnly where it used Folder. That comparison is "level greater than", so the rename must keep NamesOnly as the lowest level, or the broad-folder-through-links guard would change meaning. I still need to check the enum's ordering. The rest of the project probably holds more stale names, and the compiler will point to them.

Tests should check the following. With no options given, the level is names only. A broad folder always starts at names only, even when the options ask for text. SendsNamesOnly ignores a false value and ignores changes while saving. ProviderWarning is set for Gemini and null for the other providers. Each FolderContextLeftOut value maps to its exact message, and unknown values fall back to "left out". A test for SentSummary on a names-and-text context would also catch a wrong rename there.